The Facebook login handler in this view is hard to read. The value returned by the network login is named `_user`, which looks like a private field, and the local `User` built from it is just `u`. The catch block also declares an `error` variable that is never used, which produces a compiler warning. The login behaviour should stay exactly the same, with clearer names and no warning.

Today the handler awaits `_facebookManager.Login()` into a local called `_user`. The leading underscore is this class's convention for fields such as `_identityService` and `_sessionService`, so the local reads like one of them. It then copies `_user.Id` into `AppId`, plus Name, Email and ImageUrl, into a `User` named `u`. That object goes to `InsertUserData` after `DeleteUserData`. I'll rename the login result `socialUser` and the built object `user`. Having both names end in "user" keeps it obvious that one comes from the network and the other is the local record.

Nothing else in the flow changes. The null check still leaves the page open with no alert. The fresh Guid, the empty-string fields and the session flag stay as they are. The catch still shows "Ocurrio un error". I only drop the unused `error` identifier and catch `Exception` bare, which clears the warning without changing which exceptions are caught.

The view models have the same pattern: a `User` named `us`, an unused `e` in a catch, and a misspelled `isFirts` flag in `OnFilters`. I'm tidying those at the same time. Because this is a pure rename, a test only needs to confirm that a successful login still stores a user whose `AppId` equals the network id, and that a thrown exception still shows the alert.